When a traffic route is set up as a highway, its cars should spawn in the wider highway band of 200 to 350 units from the player. Instead they appear to use whatever minimum and maximum distances were passed in, so highway traffic can pop into existence close to the player. Highway routes should always spawn within their own ring, and a test should guard this.

In AI_Traffic.Go, the block that checks `highway` and sets minimumDistance to 200f and maximumDistance to 350f runs before the `hw` argument is copied into the `highway` field. So the check sees the field's previous value, which is probably false on a freshly added component, and the override is skipped. The route then keeps the caller's min and max. The fix is to assign `highway = hw` before the check, next to the other field assignments. I prefer this to testing `hw` directly inside the block, because the field is what later code reads, and assigning it first keeps the field and the distance override consistent.

For the test, the WorldTests Route helper always passes false for the highway flag. I'm giving it an optional `highway` parameter that defaults to false, so existing tests are unchanged, and passing it through to Go. The new test builds an open route with a cap of 3 and deliberately narrow distances of 30 to 170, so any car spawned from those values would fall outside the highway band. It runs 1000 frames, checks each newly seen car's distance from the player on first sight against 200 to 350, and requires that at least one car spawned. That last check keeps the test from passing when nothing spawns at all.